When the content folder is missing at startup, the host cannot start properly, because registering the GamePlay and ARGame scenes already reads the dinosaur tables from the content. The Download flow is supposed to fail, log the error, and retry until the content comes back, and then carry on into the game. The test for this flow does not cover the host starting without content, and it does not check the recovery. Separately, the Start scene's intro audio never plays, even though the scene as authored plays it on awake. Both should be fixed and covered by tests.

Right now `GamePlayScene.Register` and `ARGameScene.Register` build the `DinosaurDataSerialize` and `ResourcePathSerialize` tables and register the Models, Habit, Parts and quiz prefabs before they call `Engine.RegisterScene`. Those tables come from the content. If registration happens while `Engine.ContentRoot` points at an empty folder, it probably fails right there. `DownloadWithoutContentRetries` never exposes this, because it only switches the content root after the scenes are already registered, and it stops checking once it has seen the error and the retries.

My plan is to split prefab registration into a `Prefabs()` step and call it inside each scene's builder, so the tables are read only when GamePlay or ARGame is actually built. ARGame's prefabs also depend on the GamePlay models, so its `Prefabs()` calls `GamePlayScene.Prefabs()` first. I could have made registration lazy some other way, or caught the error at registration, but moving the work into the builder is simpler: once the content is back, a rebuild just works. The cost is that prefabs get re-registered on every scene load, so `Engine.RegisterPrefab` should probably tolerate being called again for the same key. I still need to check that.

In the test, I'll call both `Register` methods after pointing `ContentRoot` at the empty temp folder, to pin down that registration survives missing content. I'll keep the existing error, retry and no-AudioJiao checks. Then I'll restore the root, wait again, and assert that `AudioJiao` appears. For the intro, the Start scene builder should start the Intro source, and `IntroPlaysThenGoesToLoading` should assert that the intro is playing at 2.9 s while the cry is not.